In the initial-code maintenance form frm6011初期CD, typing in the name (氏名), job title (役職名) or billing organization phone number (請求団体電話番号) boxes does nothing: the change handlers never run. Whatever those handlers do when the text changes is silently skipped for these three fields. Editing them should trigger that handling, the same as any wired-up text change.

The three subs imtxt_氏名_Change, imtxt_役職名_Change and imtxt_請求団体電話番号_Change exist with the right (sender, EventArgs) signature, but they have no Handles clause. So no event is bound to them, unless something hooks them up with AddHandler elsewhere, which I still need to check. Their bodies sit inside Try blocks and probably do the usual change-flag or state work, and none of it runs.

The smallest fix that fits VB.NET here is to add Handles imtxt_X.TextChanged to each sub. That needs the controls declared WithEvents in the designer partial, which is probably already true, so I should confirm it. It also means I must search for any AddHandler for these methods and remove it, or every edit would fire the handler twice. Other _Change subs in this form may have the same gap, so they are worth a quick look. A test should check that editing each of the three boxes runs its handler exactly once. It should also check that text set while the form loads does not raise a false "changed" state, since TextChanged fires on programmatic assignment too.